Two movement problems need fixing. Looking far up or down keeps rotating the camera past straight up or down, so the view flips over. Starting a slide makes the player stop almost at once, when it should carry their running speed and slow down gradually. Vertical look should stop at straight up and straight down. A slide started from a sprint should keep the player moving faster than walking speed for a while. The controller should also stop reacting to jump and slide input once it is destroyed, so scenes and tests that create and remove players stay clean.

For pitch, the view's local rotation is rebuilt each frame from `view.transform.rotation.eulerAngles.x + lookDir.y`, with nothing limiting the result. Unity returns that angle in the 0 to 360 range. The sum can therefore climb past 90 and flip the camera. A plain clamp on the raw value does not work either, because looking slightly up reads as something like 350, not −10. I will pass the angle through `Mathf.DeltaAngle(0, …)` to get a signed value, then clamp the sum to −90..90. The source is still the world rotation's x, not the local one, and I am leaving that alone. The roll term and the behaviour at exactly ±90, where the Euler decomposition gets awkward, should probably get a quick check in play.

The slide problem comes from how the input target is built. While `isSlidding` is set, `inputDirection` is multiplied by zero, but the force is still applied. The force is `difference = target − local velocity` scaled by `acceleration`, so with a zero target it pushes the velocity hard toward zero. The existing comment claims the player only coasts on drag, and the code does not do that. The fix is to keep the real input target and zero the force while sliding, by putting the `isSlidding?0:1` factor on the `AddRelativeForce` call instead. Then only the drag line slows the player. The sprint penalty clamp on `difference.z` still runs, but it no longer matters because its result is discarded when sliding. I will update the comment to match.

I also want to unsubscribe from the input events. `jump.action.started`, `slide.action.started` and `slide.action.canceled` are hooked up at startup and never released. Input actions often outlive the component, especially in tests that spawn fresh players, so a destroyed controller could still get `Jump` or `Crouch` callbacks. An `OnDestroy` that removes all three handlers fixes that. Separately, `WallData` is moving into its own file, probably because Unity wants a ScriptableObject's file to match its class name. Nothing in this controller needs to change for that.

For tests, I will push look input upward long enough to pass vertical and assert the camera's local x settles at 90. For sliding, the player should sprint forward for a while, then press slide, and after the slide frames assert both `isSlidding` and a forward velocity still above `walkSpeed`. The existing capsule height checks should keep passing.